The report-type helpers are named ParseReportTypeString1 and ParseReportTypeString2, and that tells a reader nothing about how their results differ. The routine that packs a stock's market and code into one integer also uses unclear local names, lngCdeIdx and i. Please give all of these names that say what they hold, without changing any behaviour, so the code is easier to maintain.

The two report-type helpers each switch on REPORT_TYPE and return a string key. The numeric suffixes hide the difference between them, so anyone calling them has to open both bodies to pick one. One of them produces the full name of a report type and the other a short form, so I am renaming them ParseReportTypeFullName and ParseReportTypeShortName. Both are private, so only callers inside this class can break. I still need to check each call site of the old names and update it. I also want to confirm that each caller is using the variant whose new name matches what it actually needs.

In the code-packing routine, the accumulator starts at zero. It gets 1000000 for SH and 2000000 for SZ. If int.TryParse succeeds on StockCode, the parsed number is added; a non-numeric code adds nothing. I am renaming the accumulator to innerCode and the parse target to codeNumber, and I am not touching the arithmetic or the switch. A test should pin down three cases: an SH numeric code, an SZ numeric code, and a non-numeric code that falls back to only the market offset. It should also confirm that both report-type helpers return the same strings as before.